Generated struct output for block-aligned data blocks is sometimes wrong. Unit types get the wrong width when the parameters are not stored in Index order. Array rewriting can also alter the wrong line when one member's name appears inside another line. The output should follow the real parameter order, and array conversion should hit only the intended member, so the generated definitions are usable.

In the aligned path, paramCollection is a lazy OrderBy over dbParams by Index, and the loop walks it while counting index. The comment says index stays in step with the Index-ordered list that the lookup uses. But GetNextParamTypeSize actually receives the raw dbParams. If that collection is not already sorted by Index, the width comes from the wrong parameter, and GetUnitTypeStringInStruct then picks the wrong unit type. I'll materialise the sorted sequence once into an ObservableCollection<DBParam> and pass that same collection to the lookup. I'll also pass the extra argument 1 that this call site needs. I still need to check in GetNextParamTypeSize what that parameter means. A test should put params out of Index order and assert that each unit type matches its own position's width.

In the array rewrite, result.FirstOrDefault(k => k.Contains(pair.Key)) takes the first line that contains the key anywhere. A longer member name that contains the key, or an earlier unrelated line, can be picked instead. Then everything from its first "-" is cut off. Requiring pair.Key + "-" narrows the match to the marker form the rewrite expects. If nothing matches, str is null and IndexOf fails, as it does today. A test should use two names where one is a prefix of the other.